In DetailDialog, the level-up methods take a boolean named only `flag`. The name doesn't say what it means, so callers and readers have to dig into the body to learn what true does. Give these parameters descriptive names. Behaviour must not change.

SetIsCanLvUp stores its argument in isCanLvUp and passes it on to UpdateLvUpButtonState. That method sets lvUpButton.interactable from the value. It also sets limitBreakButton.interactable, but only when limitBreakButton is not null. Both methods call the parameter `flag`, which hides what it means at each level. In the public setter the value is whether the item can level up. In the private helper it is whether the buttons accept input. I am giving the parameters names that match those roles: canLvUp in the setter and isInteractable in the helper.

I am not renaming the methods or the isCanLvUp field, even though the field name reads awkwardly. That would spread the change to callers I have not looked at, and parameter names are local, so no call site has to change. The null check on limitBreakButton stays exactly as it is. Nothing here alters behaviour, so no new test is needed. If a test exists, it should still confirm that both buttons follow the value passed in, and that a missing limitBreakButton is tolerated.